The loan screens in the Super.Account.UI.Loan namespace read the shared static settings (message templates, SendMessageAll, LoanWaitDay and others) through the bare name Configuration. The settings window is also a class named Configuration in that same namespace, so those reads no longer reach the shared settings and the UI project fails to build. The SMS reminder text builder must keep reading the right shared settings: the right template per reminder type, the owner-only "all" message, and the wait-day value filled into the text. Its behaviour must stay exactly as it is today.

The message builder picks a template by comparing `type` against four values from the string table. Those give FirstMessage, SecondMessage, SecondMessage30 and SecondMessage60. Any other type gives AllMessage, but only when StartupInfo.IsOwner and SendMessageAll are both true. It then replaces placeholders with the bill number, the total balance, the loan amount, LoanWaitDay and the calculated rate amount. Every settings read uses the simple name Configuration. The file imports Super.Account.Manager.Common and expects that name to resolve to the static settings class there.

The trouble is name lookup. The code sits inside namespace Super.Account.UI.Loan, and the settings window is a partial class Configuration in that namespace. C# searches the enclosing namespace's own types before it looks at using directives. So Configuration now means the window class, which has instance editor fields and not these static properties. The builder stops compiling.

One fix would be to rename the window class. Its parts probably span several files, though, and other code may construct it by that name, so that is a much larger change. Writing the full Super.Account.Manager.Common.Configuration at each use would also work, but it is noisy in this long Replace chain. I prefer a file-level using alias to the common class. Every settings read here then goes through the alias, which makes it plain which class is meant and cannot be captured by the local type again. Nothing else in the logic changes: same conditions, same order, same placeholders.

The same collision probably hits every other file in this namespace that reads the static settings. The loan entry form needs the same alias for IsPrintBill, LoanTimes, DatabaseName and BillMoney, and the rest of the project needs a search for bare Configuration uses. A test should pin down the behaviour. Each of the four types returns its own template. An unknown type returns AllMessage only for an owner with SendMessageAll on. The wait-day placeholder is filled from LoanWaitDay set on the common settings class.